Opening a file sometimes fails outright when the viewer launched for it exits almost at once, before its process name can be read. The open should still go ahead and be recorded, with an empty process name, instead of the whole operation breaking.

Right now the file is launched with Process.Start using shell execute, and viewer?.ProcessName is read directly inside the OpenFile initializer. The null case is covered for a handler that hands the file to an already running instance. But when a real process starts and exits quickly, reading ProcessName throws InvalidOperationException, and the exception escapes before the OpenFile record is ever built.

I'll read the name into a local before building the record. I'll wrap only that read in a try/catch for InvalidOperationException, fall back to an empty string, and keep the existing comment about handlers next to it. Catching around the whole initializer would hide unrelated failures. ProcessId stays as viewer?.Id ?? -1. I believe Id can still be read after a started process exits, but that is worth confirming. I also need to check that the code further on handles a record whose viewer has already gone, ideally by marking it closed. A test should start a viewer that exits immediately and check that a record is still written with an empty Process value.